The private helper behind the SailSpeed, SailControl and TailwindChance properties has a vague name, `Main`, that says nothing about what it reads. Give it a name that states its purpose, so readers don't confuse it with an entry point, and keep behaviour unchanged.

The bridge class exposes three sailing stats through properties that all forward to a private helper named `Main`. That helper returns early when `Ready` is false or the stat id is null, and probably reads a progression stat value otherwise. The name reads like an entry point or a "main" stat, not a lookup. A sibling property, ShipDamageTaken, goes through `Read` with the trade stats instead, so the helper should name its own source clearly. I'm choosing `ProgressStat` because it says what kind of value comes back. Changing the signature or merging it with `Read` would change behaviour, and this is meant to be a rename only.

Since the method is private, only the three property getters should need updating. I still need to search the rest of the file for other calls to `Main`. Nothing about the guard or the return value changes. A test, or a quick run, should confirm that the three properties return the same values as before, both when the bridge is ready and when it isn't.